The subject medication service does not compile against the reworked data layer. Deleting a medication must supply the DAO's new extra argument. The "project not configured for medications" error must be built from the project feature enum instead of the old `Feature` value, so the service builds and keeps reporting the same error.

Right now `Delete` checks that the project uses medications and that a change reason is given. It then calls `SubjectMedicationDAO.Delete` with the user, the medication id and the reason. `ValidateProjectUsesMedications` throws a `WebApiException` carrying `ProjectNotConfiguredForFeature.ToError(Feature.Medications)`. The data layer is being rebuilt alongside this, with new DAOs and pruned usings. The delete call now expects a fourth boolean, and the old `Feature` enum is no longer the thing to pass. I pass `false` for the new boolean. I still need to check in the DAO what that flag means and that `false` keeps the current delete behaviour.

For the error, I pass the feature as `(int)Projects.ProjectFeatures.Medications`. The cast suggests `ToError` takes an int here, but I should check that signature. I also need to check that this enum value resolves to the same feature code the old one did, so the client-facing error does not change.

A test should pin down two things. Deleting still succeeds for a configured project with a reason. A project with medication info hidden still gets `ProjectNotConfiguredForFeature` for medications.